Several test fixtures each carry their own copy of the same loop that waits on a packet queue until a wanted packet arrives or a timeout passes. The copies already differ slightly, which makes them easy to get wrong. One shared wait behaviour for all the tests is wanted, with the same results as today.

Today NextPacket polls packetsOut with WaitforCount(100) until five seconds have passed. It dequeues each packet and casts it to GenWatch3DataPacket. It returns the first packet whose decoded "Packet Type" field matches, and null on timeout. Three other test classes hold near-identical loops, with timeouts of 8 and 10 seconds, and one of them casts to GCPacket instead. One copy writes the wait and dequeue as a ternary and the others use an if block. That kind of drift is what I want to end. I'll add a small internal generic helper in the test project. It takes the queue, a timeout in seconds and a predicate over T, so each caller keeps its own type, timeout and filter.

The behaviour has to stay the same. Packets that are not T, or that the predicate rejects, are still dequeued and dropped. Null still comes back once the deadline passes. The predicate is only called on a non-null packet, so the field lookup cannot hit null. Here I pass 5 seconds and a lambda comparing "Packet Type". The existing tests already pin down the behaviour, so I'll check they still pass, including the timeout path where a wanted packet never arrives.